A tuple taken from a tuple list breaks as soon as rows are inserted or removed before it. It keeps its old row number, so reading it, writing it or calling Remove on it then reaches a different row than the one it was read from. Callers who hold tuples while editing a property list, for example inserting at the top and then removing a row, get the wrong cells changed. Held tuples should stay attached to their own rows through inserts and removals, and a removed row's tuple should still count as deleted.

Today a TdbTuple is a fixed row index, m_nFieldIndex, into its list's columns, and the list keeps a parallel m_tupleCache of the tuples it has handed out. When a row is inserted in the middle, every field gets an empty cell at tupleIndex and a null slot goes into the cache, but the cached tuples after it keep their old numbers, so each now points one row too low. Remove takes the value out of every field, marks the tuple at that index deleted and drops its cache slot, yet the later tuples keep stale indexes and point one row too high. The comments in both places already admit this, and TdbTuple.Remove notes that its index may be wrong after an earlier removal.

The cache already lines up with the rows, since its slots are inserted and removed in step with the field values. So after either operation I can walk the cache from the affected position to the end and set each non-null tuple's m_nFieldIndex to its slot number. On insert the walk starts at tupleIndex + 1, because the new slot is null and the ones before are untouched. On removal it starts at tupleIndex, which now holds what used to be the next row. One private renumber helper covers both. For the list to write the index, the field has to become internal instead of private. Rebuilding every tuple on change would drop the references callers hold, so updating them where they are is the better route. The deleted tuple keeps its old index and is only flagged, and its Remove still does not check IsDeleted.

The constructor and Remove comments need rewording to describe renumbering. A test should read tuples, insert at 0, append, remove row 1, and check the rows read back through the list before and after commit.